The moving saw trap keeps travelling the same way after it turns around. Its sprite flips at the end of its path, but the saw itself keeps sliding off in one direction on both the horizontal and vertical axes. It should really patrol back and forth, because a trap that drifts away stops being an obstacle.

In the movement update of MovingSaw, `_direction` is only used to flip `transform.localScale`: it multiplies x on the horizontal axis and is negated on y on the vertical axis. The translation itself is a fixed `Vector3.left` or `Vector3.up` times `Time.deltaTime * moveSpeed`, so reversing `_direction` changes how the saw looks but not where it goes. The fix is to scale each translation by the same sign the scale uses: `_direction` for the horizontal case and `-_direction` for the vertical case. That keeps the visual flip and the motion in step. Flipping the sign of `moveSpeed` instead would also reverse the motion, but it would mean tracking direction in two places.

`inputCheckVector` stays as it is. LaserTrapMove has the same horizontal translate, so it needs the same scaling. A probe should put the hero near VerticalSaw, MovingSaw and LaserTrap, and it should check that their positions go back and forth over time instead of drifting in one direction.